The unpack routine of the war-creation order reuses one local named `num` for four separate length prefixes: attacker and defender empire descriptors, then attacker and defender war-exhaust compensation. The name says nothing about its role, which makes the read sequence harder to check against the packing side. Give this variable, and similar opaque locals in nearby quest code, names that state their purpose, without changing what is read or in what order.

In the unpack method of OrderCreateWarInstance, a single int called `num` holds each length prefix in turn. It is read with ReadInt32 before each of the four lists or dictionaries is filled. The logic is sound: each count is read right before its loop. Still, `num` makes a reader stop and confirm that it is an element count and not some other value in the stream. I'm renaming it to `count`. I'm keeping one reused variable instead of adding four separate ones (such as an attacker descriptor count). That keeps the change a pure rename. The loop bodies, the read order, and the existing comment about left-to-right argument evaluation for the GUID and float pair all stay the same. Adding separate locals would be fine too, but it would make the change larger for little gain.

The same cleanup goes in two other places. In the trade-income quest condition, `num`/`num2`/`DepartmentOfCommerce` become `minimumAmount`/`totalIncome`/`departmentOfCommerce`. In the quest variable repository, generated-looking names become `variableCount`, `loadedVariable`, `entityGUIDs`, `entity`, and `rebuiltVariable`. Comments that mention the old names need updating too. Nothing changes in behavior, so no new test is needed. A round-trip pack/unpack of an order with entries in all four collections would still confirm that the stream is read the same way.